The MIDI phrase browser has no test. Nobody checks that picking a folder lists its sub folders and MIDI files and leaves other files out. Nobody checks that clicking a listed file loads it the same way opening it does. Meanwhile, the test that turns a phrase into the selected arpeggio loops over four resolution settings through a list of tuples, which makes a failure hard to read. I want the browser covered end to end, and I want the phrase test slimmed to a few clearly named cases. Both should still pin down the pattern, the name and the dirty flag.

The phrase panel has a FileSystemTreeView named PhraseTree. Its Load shows a folder as an expanded root, and each node's Tag but a placeholder's holds a full path. Expanding a folder fills in its sub folders and the files that match SearchPattern, each sorted by name. The form's MidiFileSystemTreeView_NodeMouseClick handler probably takes FilePath of the clicked node and loads that file, which sets midiFilePath and fills MIDIFileFormatLabel. None of this path is exercised today. A broken pattern match, a wrong sort order, or a click handler that ignores file nodes would all go unnoticed.

The new test builds a "phrases" folder under the temp path. It holds a sub folder "more", a "notes.txt", and a "song.mid" written through the existing MidiFileOf helper as a format-0 file with one note. After tree.Load(folder), the root should hold exactly two children: "more" first, then "song.mid". That count, with the two names, covers two things at once: the text file is filtered out and folders come before files. It relies on PhraseTree's SearchPattern being set to MIDI extensions somewhere in the form, which I should confirm.

The test then calls the click handler with a TreeNodeMouseClickEventArgs for the song node and a left button. It asserts two things: midiFilePath equals the written path, and the format label reads "Format 0". Going through the handler, rather than calling LoadMidiFile directly, is the point, because the wiring between tree and loader is what is untested.

One edge case is the temp folder itself. It can survive from an earlier run and collect other entries, so the count of two is only reliable while nothing else writes there. Naming the folder specifically keeps that risk small.

For the phrase test, the four-tuple loop over Quantize8/16/32 and MaxMeasures/SingleMeasure becomes a static helper, AssertPhrase. It takes the quantize item, the measures item, the steps per quarter and the last step by name. It clicks the two items, clears isDirty, sends, then checks every line and step of Arpeggio[2]. Line n carries keys[n] for n below 3 and 0 otherwise. Eighth i sits on step i * perQuarter / 2 of line i % 3 with velocity 20 + i, up to the step limit. Finally isDirty must be set again.

I keep two calls, and they differ in both settings: eighths with a single measure (4 per quarter, 16 steps) and sixteenths with as many measures as fit (8 per quarter, 32 steps). That covers two of the step densities and both cut-offs without the 32nd-note case, which adds little. The checks that the grid row reads "phrase" and that Arpeggio[1] is untouched move out of the loop and run once at the end. The assertion that exactly one item per menu group is checked falls away, so this test stays on the pattern. Whether menu exclusivity is covered elsewhere still needs a look. The method loses "AtEachResolution" from its name, since it no longer walks them all.